The day-separator method's boolean parameter is called pChangeMonth, but passing true draws the ordinary light-grey separator and false draws the darker month-change colour. The name says the opposite of what it does, which invites callers to pass the wrong value. It should be renamed so that it reads correctly, with drawing behaviour left as it is.

CreateDaySeparate adds a Panel to TimeLinePanel. When pChangeMonth is true it colours the panel Color.LightGray. Otherwise it uses Color.FromArgb(168, 172, 150), the darker month-change shade. The doc comment already says that true means an ordinary separator, so the parameter name is the only thing that disagrees. Someone reading the call sites would assume true marks a month boundary. I rename the parameter to pSameMonth and update the comment and the if condition to match.

I could invert the logic instead, so that true really means "month changes". That would keep the name but require flipping the argument at every caller, and a missed caller would quietly swap the colours. A pure rename keeps every existing call's meaning as it is. Callers pass the value by position, probably, so they need no edits, though any call using a named argument would have to be checked. A test, if one exists, should confirm that true still gives LightGray and false gives the darker colour.